In the Sudoku-style board logic, a couple of loops use a variable called `col` to index both rows and columns, and a block-start variable pair is named `row` and `col1`. Anyone reading the conflict-checking code and the row/column scan for unassigned cells is led to believe the loop walks columns only. That makes the code hard to review and easy to break. The goal is naming that matches what each variable actually does, with no change in behaviour.

In the conflict check, which asserts `cell.IsValid` and collects matching cells into `cellList`, one loop counter named `col` runs from 0 to `GameSize`. In the same pass it builds `new Cell(col, cell.Col)`, where the counter is the row, and `new Cell(cell.Row, col)`, where it is the column. It is compared against `cell.Row` in one branch and `cell.Col` in the other. The later scan over unassigned cells `c` has the same dual use. The name is simply wrong half the time. The box check after it computes the top-left of the block into `row` and `col1`. That `col1` suffix probably exists only because `col` was already taken by the loop.

I could split each loop into two separate loops, one over rows and one over columns, so each can keep a precise name. That would duplicate the bodies and change the order in which cells are appended to `cellList`. Any caller relying on that order could be affected. Renaming the shared counter to a neutral `i` keeps the single-pass structure and the output order exactly. Renaming the block origin to `rowStart` and `colStart` states its meaning and drops the odd suffix.

All of this is local renaming inside two methods. No signatures change, so nothing else in the project needs touching. Bounds stay the same: `i < GameSize`, and `rr`/`cc` run up to `rowStart + GameOrder` and `colStart + GameOrder`. Existing tests on conflict detection, or a quick check that a board with a known duplicate still reports the same conflicting cells in the same order, should pass unchanged.